The data folder for the LocalDB instance is built with the instance name typed out by hand ("aldeNexShareScan") instead of coming from the one place the instance name is defined. If the two ever differ, the tool looks in the wrong folder. The nearby names are also misleading: `version` holds a vendor name, not a version. The folder should follow the instance name, and the code should say what it means.

Right now the code picks "Nuance" for the 6.0, 6.1RTM, 6.1SP1 and 6.2 installs and "Galtarix" for everything else, and stores that in a variable called `version`. It then builds the data path under CommonApplicationData with a literal "aldeNexShareScan" at the end. It opens the 32-bit HKLM view and reads `localDbId` from SOFTWARE\<vendor>\ShareScan. The literal instance name duplicates something the class probably already holds as `InstanceName`. I need to confirm that member exists and has exactly this value, so the path resolves the same for current installs. I'll use it in the interpolated path rather than keep a second copy of the string.

While I'm here I'll rename `version` to `vendorFolder`, and `rkHklm`/`rkSharedscan` to `localMachineKey`/`shareScanKey`. The vendor value also feeds the registry path, so both uses have to be renamed together. The null-conditional read of `localDbId` stays as it is, so a missing key still gives a null id. Behaviour should not change. A test should check that the folder is built as CommonApplicationData\<vendor>\ShareScan\LocalDb\<instance name>, with Nuance for the four listed versions and Galtarix for any other version.